When the server sends a JSON response where a field is present but set to null, the client crashes. This happens for the company name on activation, for the personnel name, direction or logged time on a scan, and for an error message. The user gets an unexpected exception instead of a sensible default or a readable error. Null fields should be handled the same way as missing ones, so activation, scanning and error reporting keep working.

The response dictionaries are read with a ContainsKey check and then ToString() on the value. When a key exists with a JSON null, ContainsKey passes and ToString() throws a NullReferenceException. That affects company["name"] in activation, the logged_at, personnel_name and direction fields of the scan result, and body["message"] in the error path of PostAsync. The last case is the worst. Instead of an ApiException carrying the server text or the "İşlem başarısız (status)." fallback, a raw null-reference error escapes. A caller that catches only ApiException then misses it.

The smallest fix is to add "&& value != null" to each existing condition, so that null falls through to the existing defaults. Names become "", the time stays default(DateTime) and is replaced by DateTime.Now, and the message uses the status-code fallback. I prefer this to a shared helper because it keeps each call site readable and leaves behaviour unchanged for present values.

The dialog that catches ApiException should also catch Exception. Network or parsing failures then show up in the red status label instead of escaping. Tests should cover a null "message" on a failing status, which should give the status-code text, and a scan whose fields are all null, which should give empty strings and a current timestamp.